The lobby page's event-handler file no longer builds against the reworked app code. App is now a class rather than a namespace, so the page's imports and base class are wrong. The gold and candy change methods take an extra trailing option, so the library screens can no longer be given them directly. The game-service button and the auto-product and auto-composite refresh helpers are also referenced under old names. I want this file to compile again and to behave exactly as before, so the lobby can be built and tested with the rest of the refactor.

This part of LobbyPage imports `App` and `Quest` as namespaces and derives from a bare `Page`. App is now a partial class: its player-data part declares `public partial class App` with `ChangeGold` and `ChangeGem`. So `using App;` no longer means anything, and `Page` has to be named as `App.Page`. The other part of LobbyPage already uses `App.Page`, and the two declarations must agree. Nothing in this file seems to rely on the `Quest` import, so I drop it along with `using App;`. If anything in here did depend on it, the compiler will show me.

The library hookups break for a related reason. `changeGold` and `changeGem` now take a fourth `save` parameter with a default of true, which they forward to `App.ChangeGold` and `App.ChangeGem`. C# does not let a method group bind to a delegate with fewer parameters just because the extra one has a default. So assigning `changeGem` to `LibraryZombieUI.ChangeGem`, and `changeGold` to `LibraryMonsterUI.ChangeGold`, stops compiling. The delegates are probably (long, bool, bool) returning bool. I could add a matching delegate type on the library UIs, or add three-argument overloads on the page. Wrapping each call in a lambda that passes the three arguments is smaller and keeps the delegates as they are. `save` then falls back to true, so spending in the libraries still saves on each change.

The GPGS toggle used a field `gsBttn` for the game-service button. The lobby scene binding now exposes `GameServiceButton`, so I read the button from `bind` in both branches and drop the separate reference. The slider handlers called `autoProductBttn()` and `autoCompBttn()`. Those helpers only recolour the sliders, as the nearby Korean comment says, so they are being renamed to `autoProductSliderColorRefresh` and `autoCompositeSliderColorRefresh`. I point the calls at the new names and reword the one comment that named the old helper. The order stays the same: `up.PauseAutoProduct` and `up.PauseAutoComposite` are flipped before the refresh, so the colour reflects the new state.

There is no new logic, so checks should confirm behaviour is unchanged. Toggling the game-service panel should set the button to its disabled colour on open and its normal colour on close. Toggling each auto slider should flip its pause flag and recolour the slider to match. Spending gold in the monster library and candy in the zombie library should change the balance, be refused when it would go below zero, and still save.